The research identifiers were reworked so that each one names the machine or item it unlocks, and the descriptions table already uses the new names. The inventory item recipe table still points at the old identifiers: Pipes, Platforms, Lights, WorkshopAccess, OverrideModules, HackSpikes, PowerCellManufacture and DisintegrationTool. Because of this the code no longer builds cleanly, and fabricated items could end up gated on the wrong research. Each craftable item should again require the research whose description says it unlocks that item, so crafting becomes available exactly when the player finishes the matching research.

The item prototype table builds every InventoryItemPrototype through a Builder. Craftable items get an ItemRecipePrototype that holds a cost and a requiredResearch. Right now those requiredResearch values use the old names. Obtainium uses ResearchId.Pipes and Platform uses ResearchId.Platforms. Light Unit uses Lights, Fluid Socket uses WorkshopAccess, and Override Module uses OverrideModules. Hack Spike uses HackSpikes, Power Cell uses PowerCellManufacture, and Disintegrator Charge uses DisintegrationTool. The research descriptions in Constants are already keyed by the newer identifiers, such as VendingMachinesFluid, LightMakerUnlock, FixFoamHarvestingUnlock, SludgeScrubberMakerUnlock and NaniteMakerUnlock. So the enum and the code that uses it have drifted apart, and this table is one of the places still on the old side.

For most entries the mapping is a direct rename. Lights becomes LightMakerUnlock, which is described as "Light Placement" and talks about Vending Machines producing Light Units. HackSpikes becomes HackSpikeUnlock, OverrideModules becomes OverrideModuleUnlock, PowerCellManufacture becomes PowerCellMakerUnlock and DisintegrationTool becomes DisintegrationToolUnlock. WorkshopAccess becomes WorkbenchAccess for the Fluid Socket. Two entries need more thought. Platforms has no same-named successor, but FixFoamHarvestingUnlock carries the name "Platform Construction", so that is where the Platform recipe belongs. Pipes maps to VendingMachinesFluid, the first entry in the descriptions table, so Obtainium moves there.

I could add aliases to the enum, or keep the old names as obsolete members pointing at the same values. That would make every call site compile without edits. But it would leave two names for one research, and the point of the rework is that each research ID names what it unlocks. Renaming at the call sites keeps one source of truth. I'm not changing recipe costs or descriptions here, only the research each recipe depends on.

The same rename has to land everywhere the old identifiers appear. The quest log checks WorkshopAccess, PowerCellManufacture, FixFoamHarvesting, OrganicsProcessing, Nanites and StorageAccess, and those need the matching new names. LightPlacerInteraction, PlatformInteraction and DisintegratorTool each declare requiredResearch and need updating. PropLogic sets the latched hasEverUnlockedPipes flag when the Pipes research node is satisfied, so that check should compare against VendingMachinesFluid, or the flag will never be set. The prototype rework also touches other enums, such as PipeType.Main to Normal and the Light and SludgeScrubber props, so those references have to follow. Anything else in the project that still names an old ResearchId member needs a look before the build is clean.

There is one edge case I can't settle from this table alone. If ResearchId values are stored by integer in save data or in serialized research nodes in scenes, the rework may have moved the numeric values. Older saves could then unlock the wrong thing, so that probably needs checking separately. Also, Obtainium and the hasEverUnlockedPipes flag now both depend on VendingMachinesFluid. That looks consistent, but it does mean the "pipes" flag name no longer matches its research ID.

A test should walk every InventoryItemPrototype that has a recipe. It should assert that its requiredResearch is a key in Constants.researchDescriptions, which catches any stale or mismatched identifier. It should also check specific pairs, for example that Platform requires FixFoamHarvestingUnlock and Light Unit requires LightMakerUnlock. A behavioural check that an item is not craftable before its research is unlocked, and is craftable after, would cover the gating itself.